The UI test helpers can only wait for "the next visible form of type T". New tests for export, import and mail have to confirm message boxes, which are plain Form instances with a Label. They also need to read the text those boxes show, and to tell them apart from other open forms that are visible at the same time. Without this, those flows cannot be asserted.

Today OnDialog<T> starts a 50 ms WinForms Timer. On each tick it takes the last visible form in Application.OpenForms that is of type T, then stops and disposes the timer and runs the action. That works for typed dialogs such as frmConfig. A message box from SenseMessageBox, though, is probably a bare Form. Asking for OnDialog<Form> would match any visible form, including the main window or the frmImportExport dialog. So I add an overload that takes a predicate, and the existing OnDialog<T> becomes a call to it with a predicate that always returns true.

OnMessageBox uses this overload. It matches forms whose exact type is Form, not subclasses. It hands the first Label's text to the caller and sets DialogResult to OK. Each pending timer is also kept in a static list until it finds its form, probably so something besides the WinForms timer itself holds it while it waits. A test should pin down the export confirmation text and check that the FileDialog and the message box, queued one after the other, each resolve the right form.